The connection-test, price-rule sync, product listing, customer lookup and order import code is hard to follow because many local names say the wrong thing. A ProductService and a CustomerService are both called `inventoryItemService`, the customer list is `listProduct`, the FTP file list is `isConnected`, the first product's title is `LastItemName`, IDs are `strID` though they are numbers, and the first-name fields are spelled "Fisrt". I want every local name to describe what it actually holds, with no change in behaviour, so the code can be maintained without misreading it.

Today the connection test builds a `ShopifySharp.ProductService` and a `ProductListFilter` but stores them in `inventoryItemService` and `inventoryItemListFilter`. It then reads `listProduct[0].Title` into `LastItemName`, although index 0 is the first item. The product sync later in the file repeats the inventory-item naming, and so does the customer lookup, which also keeps its `ShopifySharp.Customer` results in a list called `listProduct` and indexes `listProduct[i].Email`. The FTP test puts the `string[]` from `GetFileList` into `isConnected`, which reads like a boolean even though the code checks it for null and length. In the price-rule loops, `strID` holds a collection ID in one branch and a product ID in the other, and the collection branch keeps the products of a collection in `listCollections`. The order import spells `CustomerFisrtName` and `ShipCustomerFisrtName`.

None of this is a runtime fault. The names were probably copied from an inventory-item example and never adjusted. The risk is in maintenance: someone reading `listProduct[i].Email` or `inventoryItemService.ListAsync` will reason about the wrong entity. So the fix is renaming only. Each name should follow the type or role of its value: `productService` and `productListFilter`, `customerService`, `customerListFilter` and `listCustomer`, `files`, `FirstItemName`, `listCollectionProducts`, and the corrected "First" spellings.

I am keeping this to renames. The product and customer paging loops are nearly identical, and pulling them into a shared helper is tempting. That would change control flow, though, and the comment about resetting `bfirstBatch` shows the paging order is delicate. A pure rename can be checked by reading, and that is what this task wants.

The main edge case is name collisions, because C# rejects a local that reuses a name already in scope. In the collection branch, the inner loop already declares `ProductID` from `tlistProduct[zz].Id.Value`, so the outer ID cannot also be `ProductID`. It becomes `CollectionID`. In the entitled-products branch I want `ProductID` for the element of `EntitledProductIds`. That only compiles if no enclosing scope already declares `ProductID`. The two branches look like sibling blocks, but I still need to confirm it against the compiler. Likewise, `listResult` stays as it is in every method, and I need to make sure `productService`, `customerService` and `files` are not already declared elsewhere in the same methods. The hashtable writes keep the same tables (`hashStartDate`, `hashEndDate`, `hashPercentage`, `hashFixedPrice`) and keys; only the variable holding the key changes.

Every use site has to move with its declaration. That means all the `ListAsync` calls on both the first-batch and next-page paths, the `for` bound and body in the customer loop, and the places where the first names are assigned to `order.BillingAddress.FirstName`, `order.ShippingAddress.FirstName` and `customer.FirstName`. The comments next to the FTP check and the customer email lookup describe behaviour, not names, so their wording still fits. The comment mentioning `listResult` also stays accurate.

Since behaviour must not change, the first check is that the project builds cleanly. A follow-up grep should find no remaining `inventoryItem`, `strID` or `Fisrt` in this file. A test worth keeping would pin the FTP connection rule: a reachable but empty root comes back as a single empty string, still counts as connected, and still saves settings. Beyond that, a run of the Shopify connection test, the price-rule and product sync, and an order import with billing and shipping names present should give the same results as before.